Parameter scanning and cache restore have several small faults that together give wrong data or misleading errors. Boolean sub-parameters lose their default, min and max from the device description, so a bool whose device default is 1 does not report 1.0, whether freshly scanned or loaded from the cache. UInt16 sub-parameters rebuilt from the cache get a different unit than every other type. A value-read failure that is not a driver exception crashes while building its error message and hides the real cause. A silent scan still reports 100% progress at the end. All four should behave correctly.

In the sub-description parsing, the switch on the data type sends I8, I16 and I32 to the branch that turns subDefault, subMin and subMax into default_I, min_I and max_I with Convert.ToInt32. BOOL is not among those cases, so a boolean's limits and default probably never reach that integer handling, which is why a bool with a device default of 1 does not come out as 1.0. The simplest fix is to add BOOL to the same group instead of writing a separate bool branch: true and false are 1 and 0 here, and the existing integer path already fills the fields the bool sub-parameter needs. One edge case: if a description ever sends text such as "true" instead of a number, Convert.ToInt32 would throw, so I still need to check what the devices actually send.

The two places that build an xLineException from a caught exception use (e as IException).AdditionalInfo without a check. If e is an ordinary framework exception, the cast gives null and reading AdditionalInfo throws a NullReferenceException inside the catch block, which hides the original message. I will test with "is IException" first and use an empty string otherwise. That keeps the message format the same for IException errors and still reports the real cause for all others.

The final ah(100, this) runs whenever a handler exists, even when silent is set. A silent scan should not report progress, so that call needs to check silent as well. The other progress calls in the scan probably already do this; I will confirm they match.

In the cache restore, every sub-parameter type except BSubParaUInt16 is built with sub.BaseUnit, but UInt16 uses sub.Unit. Unit is probably the display unit, so a UInt16 restored from the cache could end up with a different base unit than one from a live scan. Changing it to BaseUnit makes it consistent with the other types. For tests, I want motor[7] in the scan test to have DefaultAsDouble equal to 1.0, and the same for parameter 100 index 7 after loading from the cache, so the bool default is checked through both paths. A UInt16 unit check after a cache round trip and a read failure with a non-IException error would be worth adding too.